The HAWB lookup, which calls the Web_S_TraCuuHAWB procedure, relies on parameter, database helper and result objects kept outside the call. Concurrent or repeated lookups can probably see each other's parameters or results. Each lookup should run on its own state and return only its own rows.

Right now the lookup method builds a List<ReDNN> but uses pr, siud and ds without declaring them. They are probably class-level fields; I still need to check where they live and whether they are static. The method calls pr.reDNNParameter("0", ajaxGet.get), passes pr.pname and pr.pvalue to siud.ScripSIUD against _connectionStringCARGO, and keeps the result in ds. If Pr keeps adding to pname and pvalue, a shared instance would carry parameters from one call into the next. A shared ds could also be overwritten by another request between the ScripSIUD call and the loop over ds.Tables[0].Rows.

I will declare a fresh IXROLIX.cs.Pr, a fresh IXROLIX.cs.SIUD and a local System.Data.DataSet inside the method. I prefer this to locking the shared fields because the objects are cheap to create and nothing needs to outlive the call. I will keep the ds.Tables.Count > 0 check as it is. I still need to check whether other methods depend on those fields. A test should run two lookups with different ajaxGet.get values, in sequence and in parallel, and assert that each one returns only its own rows.